The car lift script wraps its move distances in a pointless local `steps` variable before passing them to `Vector3.MoveTowards`. This clutters code that is already hard to follow. The movement should read plainly, with exactly the same rise and sink behaviour as today.

In both branches of the lift logic, the code copies a value into a local `float steps` and then passes that to `Vector3.MoveTowards`. In the rising branch it copies `kerroin`. In the branch where `haettuauto != TamaAuto` it copies `laskunopeus`. The copy adds nothing: it has no conversion and no scaling, and the value is used only once. The name `steps` also reads like a count, when the value is really a distance per step. Passing `kerroin` and `laskunopeus` directly says what happens. The comment above already explains rise and sink in terms of `lisäys` and `laskunopeus`.

Behaviour must not change. The target positions stay `targetYla` and `targetAla`. The falling branch still resets `kerroin = lisäys` before it moves. MoveTowards still never overshoots. A quick check should confirm that the lift still rises to the top target and sinks back at the same rates. This is a readability cleanup, much like the variable renames going on in other scripts.